The shim property setters for AccountTransaction each declare a throwaway local named SimpleDelegate, assign the delegate to it, and pass it straight on to the shim runtime on the next line. That doubles every setter body and adds a PascalCase local that style checks tend to flag, making the shim classes noisier than needed. I want these setters, for both the per-instance and the all-instances shims, to register the delegate directly in one statement, matching the other shim classes, with no change in how any shim behaves.

Every setter in these AccountTransaction shims has the same two-step shape. In the per-instance shim, the setter calls FakesExtensions.Uncurrify on the incoming value and stores the result in a local typed as FakesDelegates.Action with AccountTransaction and the argument type. It then passes that local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance together with the declaring type, base.Instance, the member name, typeof(void) and the parameter types. The all-instances setters do the same thing, except they copy value into the local unchanged and pass default(object) in place of an instance. The local is used once and does nothing else.

The only problem is clutter. Nothing here is wrong at runtime. Still, twelve setters each carry a long, fully qualified declaration line that repeats the generic arguments already written in the Uncurrify call. The local's PascalCase name also goes against the usual naming for locals. The UnleashedWalletAgent shim has the same pattern, so I want both to end up in the same single-statement form and stay consistent.

My plan is to inline the expression into the call: Uncurrify(value) for instance shims and plain value for all-instances shims. Another option is to keep the local and rename it in camelCase, but that leaves the redundant line in place. Dropping the explicit type in favor of var would have the same issue. Inlining removes the repetition entirely. The member names, the typeof(void) return marker, the parameter type arrays and the choice between public and non-public registration all stay exactly as they are. RaisePropertyChanged keeps using SetShimNonPublicInstance, and everything else keeps SetShimPublicInstance.

The one real risk is overload resolution. The old code fixed the static type of the argument through the local's declared type. I need to confirm that Uncurrify's return type is that same FakesDelegates.Action, so the argument's type does not change. If the shim runtime methods accept a general Delegate parameter, which is probably the case, any Action converts the same way whether or not a local sits in between. For the all-instances setters the original assignment of value to the Action local compiled without a cast. Since C# has no implicit conversions between unrelated delegate types, value is probably already that Action type, so passing it directly gives the call an identical argument. A null value also passes through unchanged either way.

The event accessor shims, add_PropertyChanged and remove_PropertyChanged, use PropertyChangedEventHandler as the argument type. The set_TransactionDate shims use System.DateTime. Both follow the same rule, so they need no special handling beyond keeping their type arguments in the Uncurrify call. The rest of each property, including its getter and ShimMethod attribute, is left alone. Beyond this class, the UnleashedWalletAgent shims for HandleUnhandledException and OnRefreshData get the same treatment, including the three-argument Uncurrify variant.

For tests, I want to pin down behavior rather than shape. Inside a ShimsContext, setting a per-instance shim such as the Description setter on one AccountTransaction should route that instance's setter to the delegate while leaving another instance untouched. Setting the AllInstances version should affect every instance and pass the receiving instance as the first argument. A test on the non-public RaisePropertyChanged shim should confirm it still intercepts the call. One on add_PropertyChanged should confirm event subscription is redirected. Those tests should pass identically before and after the edit.